The file content control rejects every file when no maximum size is set. A MaxFileSizeInKB of zero, the natural way to say "no limit", makes every non-empty file fail the size check and show the too-big error. A zero or unset value should mean unlimited.

The control checks size in two places: once on the FileInfo from the OpenFileDialog, and once on inputStream for the other path that loads content from a file name. Both compare the length against MaxFileSizeInKB * 1024L and show FileContentControl_FileSizeToBig when it is exceeded. With MaxFileSizeInKB at zero the threshold is zero, so any file with content is rejected. Users get an error saying the file is too big, with a limit of 0 KB.

The fix is to guard both comparisons so the check runs only when MaxFileSizeInKB is greater than zero. Zero and negative values then both mean "no limit". I'm not adding a separate "unlimited" flag, because zero already reads naturally as "not set". Both sites need the guard, or the two entry paths will behave differently. Tests should cover three cases: a limit of zero accepts a large file, a positive limit still rejects a file over it, and a file exactly at the limit passes, since the comparison is strictly greater-than. I still need to check what default MaxFileSizeInKB has.